The update check fails badly when fetching the secure-server cookie throws an exception, when it should just treat the server as unauthenticated. Downloads whose URL path contains percent-escaped characters are saved under temporary names that still hold the escape sequences instead of the real filename. Both should work cleanly.

Right now, when IsAuthInfoNeeded(softList) is true and m_cc is null, the code assigns isAuthReady straight from GetCookieForSecureServer(). If that call throws, perhaps on a network or certificate failure, the exception skips the existing !isAuthReady branch and goes wherever the caller's handling sends it. I want a failure here to look the same as a false return. So I'll wrap only that call and set isAuthReady to false on any Exception. That way the error path that is already there runs, and I don't need a second one. Catching broadly is deliberate, because every failure of that call should mean "not authenticated."

In the download step, tempFileName comes from Path.GetFileName(uri.AbsolutePath). AbsolutePath stays escaped, so a name with spaces or non-ASCII characters comes out as %20 and similar. Unescaping with Uri.UnescapeDataString before GetFileName gives the real name, which MakeTempFileName then adds its suffix to. There is an edge case: an encoded slash would become a path separator after unescaping, and GetFileName would then keep only the last segment. A test should check that an escaped URL yields the decoded filename, and that an exception from the cookie fetch ends up in the not-ready path.